The chart that opens from the pivot grid (the Lines button, for example) currently plots the grand totals as if they were ordinary data. There is an extra "Total" point next to every "Zona - Ciudad" pair, and each measure gets a "Total - Unidades" / "Total - Importe" series. Because these totals are so much larger than the cells, they flatten the real series and distort the picture. The chart should show only the cells of the current view. The grid on screen should keep showing its own totals exactly as before.

Right now CargarDatos in Graficos uses grid.View directly. It creates one point per vertical section and one series per horizontal section and visible datum. The grand totals are sections of that view, so they come through as a "Total" point and as "Total" series. The chart test in PruebasGraficos expects exactly that. It appends "Total" to both the expected points and the expected products. Its Suma helper also treats "Total" as a wildcard on either axis, so those sums can be checked.

The obvious fix would be to set NoGrandTotals on grid.View itself. That would also strip the totals from the grid the user is looking at, which is not wanted. Skipping sections named "Total" inside the loop is fragile, because it depends on a caption. So instead I clone the view, set NoGrandTotals = True on the clone, and copy Active over from grid.View. I copy Active because the clone probably does not come back active, and an inactive view would likely give an empty chart. The rest of CargarDatos, including the rule that an invalid cell counts as 0, should not need to change. I still need to check that the clone's axes are computed once Active is set, and that the clone does not disturb the grid's view.

In the test, the expected points become the distinct Zona–Ciudad pairs, and the expected series become each distinct product with " - Unidades" and " - Importe", with no "Total" added. Suma no longer needs the wildcard. It simply filters on the exact pair and product and sums the column. I am updating the comment above Filas to match.

The test should also check that the grid was left alone. For that I assert that Rejilla().View.VerticalAxis.Length equals the number of points plus one, the extra entry being the grid's own total. That pins down both halves of the requirement: the chart has no totals, and the grid keeps them. The per-series value checks that follow stay as they are. With the totals gone, they now only compare cells against Suma.